When the system runs on PostgreSQL, the storage information page does not recognise it and reports the database as SQLite. It should show PostgreSQL, along with the server version and the current database's size, so administrators see accurate storage details.

The page model handles `Startup.DataBaseType` in two ways today. "3" sets `strDatabaseType` to "MySQL" and returns early. Any other value falls through to the SQLite path. So type "2" is shown as SQLite, and the version and size come from whatever that path does. The rest of the project is moving to PostgreSQL-style SQL, such as `ON CONFLICT` and `RETURNING`, so this page needs a real PostgreSQL branch.

I'll add a check for "2" that sets the type to "PostgreSQL". It then runs one query, through `SqlHelper.ExecuteDataset` on `DbConfig.ConnectionString`, that returns `version()` and `pg_size_pretty(pg_database_size(current_database()))`. The first column goes into `strDatabaseVersion` and the second into `strDataBaseSize`, and the branch returns before the SQLite code runs. Letting the server format the size keeps the result human-readable without any conversion in C#. The file needs the `Brasator.FlowCore.Data` and `FlowCore` usings. It also needs `DataRow` and `CommandType` to resolve, which probably depends on an existing global using and still needs a look.

The code assumes the query returns at least one row, which these functions always should. A test should check that type "2" shows PostgreSQL with a non-empty version and size, and that "3" still shows MySQL.